Pressing View on a row in any of the letter grids on the inward letter report fails today, because view_details is an unimplemented stub that throws. The View button should open the details popup for that row's letter, whichever grid it sits in.

Right now view_details throws NotImplementedException, so every View click on the report ends in an error. Fpspread3, 4, 5 and 6 already have their own builders (view_fpspd3 through view_fpspd6), so the method mainly has to route on the grid that posted back, which I can read from Request.Form[postEventSourceID]. The student, staff and others grids have no builder of their own. Writing three more copies would duplicate a lot of query and popup code. Instead I am making view_fpspd9 take the FpSpread to read from and sending those grids through it, found with FindControl on the posted ID.

The catch is that those grids keep the attachment name in column 2 rather than column 1, so view_fpspd9 picks the column based on whether the grid is Fpspread9. The company builder also has to read the filename from column 1 text instead of the cell 0 Tag. Tests should pin this down: a View from the student grid should show the letter, the sender and the attachment in Fpspread8, and a View from the company grid should show the sender.